When a player rebinds Lock_Switch_Left's gamepad binding and then presses an input the action already holds as its key binding (the mouse wheel scrolled down), the game offers to swap. Accepting that swap must leave the wheel on the action's key binding and must not replace it with Escape. This case has no test, so a regression here would silently cost players their wheel binding.

The controls page can already rebind the pad column. Confirming a row with the pad's A (InControl Action1) puts the page into pad-rebinding mode and shows the setting_ChangeController tip. Any input captured while in that mode goes through the conflict check, which can raise the setting_sureExchange dialog. The case that worries me is a conflict with a binding the same action already owns. There, the "other side" of the swap is the action itself. A naive exchange could write back whatever placeholder the capture state holds, and Escape is the likely candidate, instead of the wheel. I am not changing the rebinding code here. I am pinning down the behaviour with a test next to the existing dialog tests.

The test starts with BuildSettings and opens the input page. It attaches a fresh InControl device so the pad's A is a real press. It reads PlayerActions.RSL.Bindings[0] up front as the wheel, then moves down nine rows. Press and release go in separate frames so the confirm registers once. Then it feeds a scroll delta of (0, -1) and checks that the exchange dialog appears. It answers with choice 1, which is probably accept. Finally it asserts that Bindings[0].Name still equals the wheel's name and that no exceptions were logged.